The ToString output of the run-step model runs the last temperature fields together ("Temp4=…Temp5=…Temp6=…") with no separators, unlike every earlier field. This makes logs and debug dumps hard to read and to parse, so each field should be comma-separated consistently.

Right now ToString builds a string from name=value pairs, and each pair through IsAutoGaining is followed by a comma. Temp4 and Temp5 are appended with no comma, so they join directly onto Temp6 and the tail of the string reads as one token. Anyone who splits this output on commas, or just reads it in a log, gets merged values. The JSON model's ToString has the same pattern with the same defect, so I'll fix both copies the same way. That keeps the two representations producing matching text.

The simplest fix fits the existing style: add a trailing comma after Temp4 and after Temp5, and leave Temp6 as the last field with no comma. I'd rather do that than rebuild the method around a join, because every earlier field already uses the Append(",") idiom. A quick check that the output contains "Temp4=…,Temp5=…,Temp6=" with nothing after Temp6 would be enough to pin this down.